The subscription screen never fills itself in. Its commands are not set up, it does not show the current subscription or trial days when it opens, and it does not refresh when the subscription changes. Users should always see up-to-date subscription information.

The view model holds command fields such as _changePlanCommand, _addDaysCommand and _purchaseCommand. Nothing wires them up when it is constructed, and nothing pushes licence data into UpdateSubscriptionInfo. As a result, DaysSubscriptionLeft and related properties stay at their defaults until something else happens to touch them. I'm giving the class a constructor that does three things: calls InitializeCommands, runs one refresh straight away, and subscribes to SubscriptionChanged through Workflow.EventAggregator so later changes redraw the screen. Several other view models are getting constructors that subscribe to the aggregator the same way, so this keeps to the existing pattern instead of adding an external initialiser.

The refresh reads the licence and trial answers through the LicenseProvider members. To reach them, I'm changing the old namespace import to a static import of ClientServerCommon.LicenseProvider. The qualified LicenseProvider.Decryptor reference still needs a check that it resolves. Either answer can be missing, so both reads are null-conditional. When there is no active trial, the screen shows the trial as ended by passing DateTime.MinValue.

A test should build the view model with no answers present and confirm it neither throws nor leaves the commands null. It should also confirm that publishing SubscriptionChanged updates the displayed days.